The enemy behaviour tests are fragile. After the first mission starts, the landing check waits with three live enemies around the player, so they can disturb what is being measured. The barrel kitty and hairball kitty are placed at fixed offsets along the floor, wherever the player happens to be, so a barrel can blow up on the player or a kitty can sit off screen. These tests should check each behaviour in a controlled setup that does not depend on where the player ended up.

Right now the first scenario starts the mission, asserts that level 0 has three enemies, and then holds for 120 frames before asserting that the player is on the ground with MaxY close to FLOOR_TOP. The enemies are still alive during that wait, so they can probably bump or hit the player. EntityFactory is also changing: an entity added during the update now runs in that same frame, and ActiveEntities returns a snapshot. That shifts timing, which makes reliance on incidental enemy behaviour worse. Once the enemy count is checked, I clear the factory and hold only 60 frames. That way the landing check tests nothing but the player settling on the floor.

For the barrel kitty, spawning at floor plus six tiles ties the outcome to the player's current position, and the explosion can be used up on the player. Instead I clear the entities, teleport the player to a known floor spot, hold briefly, and put the kitty on the high platform so it throws toward the player and the barrel lands short. The explosion should then be on screen but not spent on the player. The coordinates need to match the level layout, and I still need to check that. The hairball kitty is spawned 400 pixels to the player's right at floor height so it stays nearby. The tests should keep pinning down that an E_Barrel and then an EB_Explosion appear within 120 frames, and that an EB_Hairball appears within 120 frames and rises.